When the dragon dies within half a second of shooting, its death animation gets cut off and it drops back to idle. That happens because the shoot coroutine resets the animation state afterwards. A dead dragon should stay in its death animation.

The shoot coroutine clears GameBoard.dragShootAnim, sets the "DragonAnims" integer to 1, waits 0.5 seconds, then unconditionally sets it to 0. Die clears GameBoard.dragonDie and sets the parameter to 2. If Die runs during that half-second wait, the coroutine resumes and overwrites the 2 with 0, so the animator returns to idle. The old comment already admits this. I'll keep a per-dragon dead flag that Die sets, and have the coroutine skip the reset to 0 when it is set. Stopping the coroutine from Die would also work, but I'd need a handle to it, and that is a bigger change than a guard.

The flag is never cleared here. If dragons are reused or revived, whatever does that probably has to reset it, so that needs a look. A test should shoot, call Die inside the 0.5 second window, and check the parameter is still 2 after the wait. A second test should check that a normal shoot with no death still returns to 0.